In the spec and catalog editor, the "modify properties" button and the handler that runs after a part family is created or edited send generic or outdated events. The rest of the editor expects events that say what actually happened, so these actions should announce the expanded catalog-property editing and part-family creation or change.

Right now Btn_ModifyPropsClick raises a SpecAndCatalog_EventArgs with SnCEventType.ModifyCatalogProps and an empty RootEventArgsData. The later handler builds an ObjectData with "PartFamilyId" set to m_CurrentPart.PartFamilyID and raises SnCEventType.ReInitCatalogListview. The second one names a UI effect, a listview reinit, instead of the event that triggered it. That ties the sender to one subscriber's reaction. The first probably needs to point at the expanded catalog-properties editor. SnCEventType.EditCatalogPropertiesExpanded and SnCEventType.PartFamilyCreatedOrModified already exist in the enum, so I swap in those values and keep the payloads as they are.

Subscribers through m_SnCManager still need a look. Anything that listens only for ReInitCatalogListview or ModifyCatalogProps will stop reacting from these two places. The listview refresh has to be triggered by handling PartFamilyCreatedOrModified, and it must still read the "PartFamilyId" key. A test should check that each action raises the new event type and that the part-family payload keeps carrying the current PartFamilyID.